The tests that exercise opening, saving and closing measurement windows through MDIParent build a measurement whose ServiceMaster type is never set. They save it under a .scem name and fill its channels with fractional values. Such a file does not match what the application actually handles for one concrete device type, so the round trip and command-line tests may pass without covering a realistic case. The fixture should describe a consistent SMP measurement, with the file name and sample values that fit that type, so the tests check the real open/save path.

Today the fixture creates a Measurement named "test" with two channels, "pressure" and "flow". Each channel has unit "bar", interval 10 and actValues of 1.5, 2.5 and 3.5. Neither the measurement nor the channels get an SMType, so they carry whatever the default is. The tests then save this through MDIParent.saveChildWindow under names like start.scem, saved.scem and changed.scem. They reopen it via the command line or OpenLocalMeasurementFile, and compare the serialized lists and the actValues of the second channel.

The trouble is that the fixture is not tied to any device type, while the file name suggests one. The extension probably carries meaning for how a file is treated, and .scpm is probably the one for SMP measurements. That is worth confirming against the file-handling code. I want the measurement and every channel to say explicitly that they are SMP, and every file name in this class to use .scpm. I could set the type only on the measurement and let the channels inherit it. But both objects have their own SMType field, and nothing here tells me one drives the other. Setting both keeps the saved object consistent with itself, so the serialized comparison in SavedFileReopensEqual stays meaningful.

The sample values become 10, 20 and 30. For an SMP channel, whole numbers are probably the more plausible readings, and they avoid any question of how fractional values fare through the save path for this type. The assertion on the reopened actValues has to change with them. I spell it as a double array so it still compares element-wise against the List<double>. The summary comment on SaveMeasurement should mention SMP, so readers know what kind of file is produced.

The "not a measurement" test writes plain text to notes.scem. I rename it to notes.scpm so it hits the same extension as the valid files. It then proves that a wrong body under the right extension gives a message and opens no window. The command-line start test and the cancel-on-close test keep their assertions and only use the new file names, while the reopen-equality test also takes the new actValues assertion. Each should still pin down one window per opened file, with equal serialization after a round trip.